Opening the individual archives of a parameter content in the editor is wrong today. The editor tries every archive type and adds a tab for each one that yields rows. It does not treat the communication archive the way the calculator's saved-file window does. Users want the same behaviour as that window: the communication archive is saved to the export folder and opened through the normal archive import. A content that lacks the archive should show a clear error instead of silently showing nothing.

Right now AddIndividualArchives loops over every ARCHIVETYPE value. For each one it builds an archive structure with PARAM.CreateArchiveStructureFromDT over the whole time range, and it adds a tab through AddArchive whenever that table has rows. That is not what the content holds. The content holds one communication archive, ARCHIVE_INDIVIDAL. The saved-file window in the calculator handles it by writing it out and importing it through the shell. The editor should behave the same way and not invent tabs.

So I check content.IsArchiv for ARCHIVE_INDIVIDAL. I build the file name with mainWindow.BuildExportName from idStaniceVyrobnit and the content's tree structure, and put it in mainWindow.ExportFolder with the communication extension. I write the bytes from content.Get and hand the path and name to mainWindow.ProcessSelectedArchive. If the archive is missing, I call ShowError with sChybaOperace plus sArchivKomunikace. Reusing the import path means the same code both reads the archive and checks it, with nothing duplicated. To use the extension here I have to make MainWindow.ArchiveKomunikaceExtension internal instead of private.

There is a side effect: this path adds no tabs, so archiveTabs.SelectedItem can be null. GetActiveArchive currently casts it without a check. It needs a null guard that returns an empty ArchivePage. The callers probably expect a real page, so I should look at what they do with an empty one. Tests should cover three things. With the archive present, the file is written under the export folder with the .IPI extension and passed to the import. With it absent, the error message appears. GetActiveArchive must not throw when no tab is selected.